When a scenario already has an interest-rate action with a recurring frequency (for example, its starting rate set again every month) and I draw rates on the graph in the scenario window, the drawn rates do not become rate changes. The refresh throws because the existing action's frequency is not a single date. After that failure, the graph stops reacting to later rate changes in the study. Drawing should work for any scenario. Every drawn point should change the rate once, on its date, and a failed refresh should not leave the window ignoring later changes.

RefreshStatement first takes the existing rate actions through ExtractIRActions. It then walks the graph's DataPoints. Points beyond the existing actions get new Actn_InterestRateChange objects with a Freq_SingleDate. Points within that range reuse the action at the same index, casting its Frequency to Freq_SingleDate and setting StartDate. The comment there already admits the weakness: if the reused action has any other frequency, such as Freq_EveryInterval, the `as` cast yields null and the StartDate assignment throws a NullReferenceException.

The method sets _isSuppresingEvents to true at the start and back to false only at the end. So when anything in the loop throws, whether that is the null frequency or a PushData that fails, the flag stays true. From then on the form treats every change notification as its own echo and never redraws the graph. That is the second symptom: once the refresh has failed, the window goes stale.

For the frequency, I could skip non-single-date actions in ExtractIRActions, or remove and re-add them. Skipping would leave a monthly reset alongside the drawn points, and that would override what the user drew. Removing actions changes the scenario's action list and the mapper rows in ways the existing "never removed" design avoids. The smallest change that matches the drawing's meaning is to replace a non-single-date frequency on the reused action with a new Freq_SingleDate at the point's date. The action then changes the rate once, as drawn. The frequency is pushed before the action, so the new frequency object gets its row before the action references it.

For the flag, I'll wrap the whole body, including statement.PopulateFromAccount, in try/finally. The flag is then cleared on every path and the exception still propagates. I won't swallow it, because a failed push is still a real error.

Replacing a frequency object means the mapper sees a new Freq_SingleDate while the old Freq_EveryInterval row probably lingers. Whether the mapping layer cleans that up, or tolerates a row with no parent object, still needs a look. The mapping manager's PushData and removal paths look fragile in this area: a row whose parent is null, and pushingData left set after a throw. Those probably need the same try/finally treatment and null guards elsewhere. Leftover actions keep StartDate at MaxValue and rate 0, unchanged.

For tests, the form-level test should build a second scenario whose interest-rate action uses Freq_EveryInterval and draw the same stroke on both graphs. Each scenario should then pull back exactly two rate actions, rounding to 8 and 2, and the schedule should show an interest-rate change. A scenario-level test that initialises with graph points and checks the rate-change dates and the ending balance would pin the statement side. A separate test that a disposed window no longer listens to the mapper's change event is also worth having, since it covers the same staleness family.